Several scripts wrap `Instantiate` results and other already-typed values in redundant `as GameObject` or `(GameObject)` casts. This clutters the code, triggers IDE warnings and hides the real types. The casts should go, with runtime behaviour unchanged.

In this manager, the scene loop walks `json` through an explicit `(JsonData)` cast. The page-container code also casts `Instantiate(app.views.activeView.container)` with `as GameObject`. When the argument is typed `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, so the cast does nothing. The same is probably true for `json`, if it is already declared as `JsonData`. Before dropping each cast I still need to confirm the declared types of `container` and `json`. If `container` were typed `Object`, removing the cast would break compilation. If `json` were not `JsonData`, the `foreach` would bind differently. I am only deleting casts, not restructuring anything, so the surrounding logic stays as it is.

The same cleanup applies elsewhere: the web view controller, dialog, picker, country, details, carousel, loading-button and registration scripts. The two `m3DStatic.FindObject` calls in registration need a check that it returns `GameObject`. The null-prefab path in the dialog behaves the same before and after, because only the cast goes. There is no new behaviour to test. The project should compile without cast warnings, and pages, pickers and dialogs should still spawn and parent as before.